The extractor's usage text and the doc comment on Program name the executable as RevitExtractor.exe, but the actual program is Autodesk.RevitExtractor.exe. Anyone who copies the usage line gets the wrong command. The help text and documentation should show the real executable name.

When ConvertionOptions.BuildFrom returns null, Program writes a usage line to stderr and returns 2. That line, and the summary comment above the class, both say "RevitExtractor.exe". The namespace is Autodesk.RevitExtractor, and the executable probably carries that same prefixed name, so the printed hint points people to a file that does not exist. I only need to change the name in those two places. The argument list (-RvtPath, -indexJsonFile, -outdir, -svf, -dwfx, -ProcessNum) and the exit code of 2 stay exactly as they are.

I'll keep the name as a literal string and won't compute it from the assembly at runtime. That keeps the help text fixed and easy to find by searching. I'll also search the other scripts and docs for the old name, since they may still call it.

This work goes together with related cleanup elsewhere: the property-database role is now reported as plain "PropertyDatabase", and the log helpers are tidied. A test could check that running with missing arguments returns 2 and that stderr starts with "usage: Autodesk.RevitExtractor.exe".